On geodetic (B/L) tracks, the distance between consecutive pings comes out wrong. East-west spacing ignores latitude and the two radii of curvature are applied to the wrong directions. Interval-based ping selection therefore keeps the wrong pings. Distances should be true ellipsoidal ground distances.

When BLorXY is 2, the distance step converts the current ping's latitude to radians. From the ellipsoid values it computes the meridian radius M and the prime-vertical radius N. It then multiplies the latitude difference by N and the longitude difference by M. That is backwards. A change in latitude moves along a meridian, so its radius is M. A change in longitude moves along a parallel, whose radius is N·cos B. Because cos B is missing, east-west steps are overstated by roughly 1/cos B, about 29% at 39°N, and the selection interval trips too early. The fix is to multiply d1 by M and d2 by N·cos(l). I keep using the current ping's latitude, as the code already does. Over one ping step the difference from using a mean latitude is negligible.

The test should pin down the east-west case, since that is where both faults show. I build a constant-latitude track at 39°N with pings 150 m apart, computed independently from N·cos B on the same ellipsoid. With a 400 m interval I assert the exact set of kept pings, expected to be 0, 1, 4, 7 and 9. The constants in the test should match semiMajor and eccSq. That still needs a check.